Several test classes each carry their own private copy of the "connect to the simulated sensor hub and wait for its info" setup. SensorFilterManagerTests has one, and the settings/register tests have another. The copies have already drifted, for example in how the completion source is created and in the hub name passed. Tests should get a connected simulated hub from one shared place, optionally on a given simulated port. That way the connection and wait behaviour is defined once and stays consistent.

Right now SensorFilterManagerTests has a private ConnectedHub helper. It creates the temp data directory, builds a SensorHubManager named "simulation" over a SerialPortDataLink wrapping a fresh CommPortSimulation, and hooks SensorHubInfoReceived. It asserts that Connect succeeds, then waits up to 5000 ms for the info. The settings test class has a near-identical ConnectAsync, but it uses its own _sim field and a TaskCompletionSource with RunContinuationsAsynchronously. The shared SimulatedHub test helper in SensorEvaluation.Tests already has Create(port) and ConnectAsync(manager). So the clean move is to add a single CreateConnectedAsync(ICommunicationPort port = null) that composes those two, rather than keeping both copies or promoting one of them. The optional port matters because the settings tests need the hub on the same CommPortSimulation they inspect, while the filter tests don't care.

I'll replace both local helpers with calls to the shared method and drop the imports that only the helpers used: System.IO, and the communications namespaces where they aren't needed any more. SensorFilterManagerTests then needs a using for SensorEvaluation.Tests. I still need to check that the shared ConnectAsync does the directory creation and the bounded wait for SensorHubInfoReceived, so that behaviour isn't lost. Its visible tail returns info.Task.Result, which suggests it waits on the info. The existing tests themselves pin the behaviour. Listing sensors, adding filters and the settings round-trips must still pass on the shared connected hub.